When an NPC that grabbed a wall in the last 20 seconds touches a wall again, it still loses its running stagger even though no new grab happens. It should keep staggering and fall as expected, and only a real grab should cancel the stagger.

In the grab path, the current code first ends any running stagger: it calls GiveBackStun on fs and removes key from Staggers. It also clears Hangs once it holds more than 64 entries. Only after that does it check the 20 s re-arm window in GrabbedAt and return early. So a second wall contact inside the cooldown kills the stagger and then quietly declines to grab. The NPC ends up neither hanging nor staggering, and the fall the stagger was driving never happens. The fix is to move the re-arm check ahead of the stagger release, so an early return leaves fs and Staggers untouched. A real grab still ends the stagger the moment the hand latches. One side effect: the Hangs backstop clear is now also skipped on a cooldown return. That looks harmless, since the next real grab runs it.

I could instead guard only the stagger release with the cooldown test, but putting the whole check first is simpler. It also matches the rule that a cooldown contact is a non-event. The GrabbedAt bookkeeping keeps its behaviour: it still clears itself past 64 entries and uses the same -100 default. A test should hang the NPC and break the hang with a hit. It should then push it back down onto the wall within 20 s, tick, and assert that it is still locked in the stagger.